The success check on `LogicResponse` results has an unreadable name, `__xxx___x_xx_xx_____xx_()`, and it is called from many places. This makes call sites like the `_headerThrottle` fetch path hard to read and review. Callers should be able to ask "did this succeed?" through a clearly named method, with no change in behaviour.

In this method, after the throttle call and the `_xxx__x_xx_xx___xxxxx_x_` data-store query, the code casts `result` to `LogicResponse<__x__xx____xx______xxx_>` and calls `__xxx___x_xx_xx_____xx_()`. If that returns true, it copies `____xx__x____xx__x_x_` into `_remainingIds`. The method's name gives no hint that it is the success check, and the same call appears in many files: license lookups, note rendering, attachment handling, graph view models. Alongside it, the factory methods `_x_xx___xxx___xxx____x()` and `_x____xx___x__x__xx_xx(List<string>)` are probably the success and error constructors, and they get readable names at the same time: `CreateSuccessResponse` and `CreateErrorResponse`.

I rename the method on `LogicResponse` itself to `Succeeded()` rather than adding a wrapper. A wrapper would leave two names for the same check, and every call site is easy to find and update. Here the cast and the branch stay exactly as they are, so the control flow does not change. Other callers I cannot see still need a look so that none keep the old name. A test should confirm that a successful store query still fills `_remainingIds`, and a failed one leaves it alone.